The WisdomPage code-behind, like its sibling pages, is hard to read. Type names are fully qualified with global:: prefixes, braces sit on the same line, and the constructor uses a redundant this. Bring it into the ordinary, idiomatic C# style without changing what the page does.

Right now WisdomPage is declared with global::Xamarin.Forms.Xaml.XamlCompilationAttribute and derives from global::Xamarin.Forms.ContentPage, all spelled out in full. It uses K&R brace placement, and its constructor calls this.InitializeComponent(). None of that is wrong, but it reads like boilerplate no one maintains. WomenPage, SpeechPage, ServantPage and WarningPage have the same shape and get the same treatment, so the pages stay consistent. I'm adding using directives for Xamarin.Forms and Xamarin.Forms.Xaml, writing the attribute as XamlCompilation(XamlCompilationOptions.Compile), using Allman braces and dropping the this qualifier.

Behaviour should stay exactly the same. The class is still partial in NORRIRA, still compiled XAML, still a ContentPage, and the constructor still only calls InitializeComponent. I'm keeping the comment about the view model being created as BindingContext. A possible risk is a name clash inside NORRIRA, such as a local type called ContentPage, which the global:: form avoided; that probably isn't there, and a build will confirm it. A successful build plus opening each page is enough to check.